The key-handling code for plugin forms is hard to read and maintain because the fields it relies on have unclear names. These cover whether input comes from the rear screen, which display number to route to, the host program reference, and the first and last button indexes used when focus wraps. Other parts of the plugin state now drop these extra unclear aliases, so this code must refer to the same values by their readable names. Keyboard navigation, hold handling and command routing must behave exactly as they do today.

The keyboard handler leaves early when either of two flags is set. One of them, eBeGXWH0nq, also decides command routing. When it is true, every CML dispatch passes the stored display value ej1Gpnf9wt. Otherwise it passes ROUTE_REAR when the first parameter lowercases to "rearscreen" and ROUTE_MAIN when it does not. The same pattern repeats for click dispatch and for the three hold-time branches. Each tries this plugin first, then the host through eOMSHJ8N88.CF_Main_cmlCommand, then the button's pluginOwner if it is not this form. The beep on hold expiry also picks "REARSCREEN" from that flag. Up and down navigation wrap focus using eeKS5V17el and eGYSDcrFCS, which are clearly the last and first button indexes.

The trigger is the state file. It is dropping the unclear alias properties, and eOMSHJ8N88 in particular goes away while s_mainForm stays as the real static field. This file would stop compiling if it kept using that name. The other aliases it uses are probably being removed too, because the state class comment now describes only the _CF_* names as second names. I am switching to rearScreen, currentDisplayNumber, s_mainForm, buttonEndIndex and buttonStartIndex. These are the names the mouse-handling partial file also moves to, so the two input paths read alike.

I could point the host calls at mainClass or _CF_Main instead, since both wrap s_mainForm. Using the field itself avoids routing through yet another alias and matches the mouse-up code. For the other four values, I need to confirm in the state file that each readable name reads and writes the same storage as the unclear name it replaces. For s_mainForm this is plain: the removed property had a getter and setter over it. For rearScreen, currentDisplayNumber and the two button indexes I still have to check. If any of them is a separate field instead of the same value under another name, the routing or wrap-around would quietly change.

A few names stay as they are in this pass, including egiSz3TgL9, es7SNIF122, eLwSnqMyFR, eosSPMRX4W, eZlS2D14jn and ebaSFu3oMU. Their meaning is less clear to me, so renaming them would be guesswork. None of the conditions change. The early return still tests both flags, and the "rearscreen" check still lowercases only the first parameter. The unselect guards still require the end or start index to be at least 0 and below buttonArray.Length. Wrap-around still triggers on buttonLocation - 1 < 1 going up and on buttonLocation + 1 > buttonIndexes.Length going down.

Beyond this file, I should search the rest of the partial classes for any remaining use of eOMSHJ8N88 and the other aliases being dropped. The logging code is already moving to CF_params.pluginName and _CF_UseGlobalConfig. Any leftover use becomes a build error, which is easy to catch, but I want the whole set done together.

The tests should pin down that behaviour is unchanged. With the rear-screen flag set, keys are ignored. When it is set during a dispatch, the handlers receive the stored display number rather than a route constant, and the hold beep carries "REARSCREEN". With it clear, a first parameter of "RearScreen" in any case routes to ROUTE_REAR and anything else to ROUTE_MAIN. The handler order should still be plugin, then host, then owner, and the owner should never be asked when it is the form itself. Navigating up from the first button should set _defaultButtonIndex to the end index, and navigating down from the last should set it to the start index. An out-of-range start or end index should skip the CF_setButtonOff call on that index.